The enum that selects the default connection mode (server or client) is spelled DEFAILT_CONNECTION, and every reference to it carries the typo. The misspelling makes the code harder to read and search. It also invites new code to copy the wrong name. The type should be spelled DEFAULT_CONNECTION everywhere, in the service and in the settings UI, with no change to how server or client auto-connect behaves.

In this file the service reads AppScope.AppSetting.DefaultConnection and switches on Setting.DEFAILT_CONNECTION. For SERVER it calls AutoConnectForServiceStart with an empty address and the default port. For CLIENT it does so only when DefaultConnectClient is non-null. The same switch runs again on resume. On suspend, the settings are reread and IsRestart is set only when the mode is SERVER. The only thing wrong is the type name. The logic is fine, so I rename the enum rather than add an alias. An alias would keep the bad spelling alive and leave two names for one thing. Every comparison keeps its member, SERVER or CLIENT, so the control flow stays the same.

The rename has to cover every user of the type at the same moment, or the build breaks. That means the enum declaration itself, the TCP restart path that chooses between TcpServer.Start and a new TcpClient, the settings reader that clears DefaultConnectClient in client mode, and the disconnect handler that delays for the default client. The DORMELIO UI also refers to the type as DEFAILT_CONNECTION, so it probably shares or copies the enum, and I need to check which it is. I also need to check whether the settings are serialized by type name. If only member values are stored, existing settings files still load. A test should read a settings file in each mode and confirm that auto-connect picks server or client exactly as it does now.